When updating payments on a voucher that already holds several invoice vouchers, the code crashes if two invoice vouchers share the same invoice Id. When it does succeed, it moves the updated invoice voucher to the end of the list, so later code reading the first invoice voucher sees a different invoice. Duplicate invoice rows should be tolerated, and the list order should stay unchanged.

In the branch where the voucher has more than the single-invoice case, the code looks up the invoice voucher whose Invoice.Id matches InvoiceVouchers[0].Invoice.Id. It uses SingleOrDefault for this, which throws as soon as two rows carry that Id. It then removes the match, assigns payments to its InvoiceItemVouchers, and appends it back with Add. That reorders the list, so anything that reads InvoiceVouchers[0] afterwards may now be looking at another invoice.

I'll switch to FirstOrDefault so duplicate rows pick the first match instead of throwing. Before removing the row I'll capture its IndexOf and then Insert it back at that index. Assigning payments on the object in place would also keep the order. I'm keeping the remove-and-insert shape, though, in case the collection or a binding relies on remove/add notifications; that still needs a look. Since the lookup keys on element 0's own invoice Id, the match is always index 0 itself.

A test should build a voucher with two invoice vouchers for the same invoice and check that there's no exception. It should also check that the payments land on the first one and that InvoiceVouchers[0] still refers to the same invoice afterwards.